Monthly report schedules crash when the chosen day of the month does not exist in every selected month. For example, day 31 with April ticked, or day 30 with February ticked, makes date building fail instead of producing a run date. Such days should fall back to the last day of that month, for both this year's dates and the copies made for next year. The "last day of month" option must also still land on the true last day after this fallback. Users pick end-of-month days often, so the schedule should not fail on them.

Right now the method builds one DateTime per ticked month from dtAusgang.Year, the month number, iTag, iStunde and iMinute. Seconds are always 00. The DateTime constructor throws when the day is past the end of the month. So any iTag above 28 can blow up for some month: February in most years, and 31 for April, June, September and November. The whole date list fails for a setting a user can easily choose.

The direct fix is to limit the day to DateTime.DaysInMonth for that year and month before building each date. I'll use Math.Min(iTag, DaysInMonth(...)) in each of the twelve month lines. That leaves the existing structure alone and only changes the day argument. When iTag fits the month, the result is the same as before.

The next-year copy needs its own thought. It currently calls item.AddYears(1) on each collected date. Once the day is clamped, that carries the clamped day forward, not the one the user asked for. If this year's February date was cut to the 28th and next year is a leap year, AddYears gives 28 February, when iTag of 29 or more should give the 29th. So I'll rebuild the copy from item.Year + 1, item.Month, iTag clamped against next year's DaysInMonth, and item.Hour and item.Minute, with seconds 00 as before. Hour and minute come straight from the item, so they stay as they were. The ToList snapshot stays as it is, because the list still grows while we loop over it.

The bLastDayOfMonth branch also depends on the old assumption. Its comment says it goes back to day 1, moves forward one month and steps back one day. It gets to day 1 with AddDays((iTag * -1) + 1), which only works if every date's day equals iTag. After clamping that is no longer true. With iTag 31, an April date on the 30th would move back 30 days to 31 March, and the later steps would then give 29 April instead of 30 April. Using dirDate.Day gets to day 1 whatever the stored day is. The comment's description stays accurate.

I'm not handling edge cases outside that range. An iTag below 1 would still make the constructor throw. Validating the input for those cases is probably the caller's job and needs a separate look. Leap years are covered because DaysInMonth is asked separately for each year used. The hour and minute handling does not change.

Tests should cover these cases. With iTag 31 and April ticked, the date is 30 April in both years. With iTag 30 and February ticked, the dates are 28 or 29 February depending on whether each year is a leap year. A pair of years where only the second is a leap year shows the next-year copy reaching the 29th. With bLastDayOfMonth set and iTag 31, every month resolves to its real last day, not the previous month's. A mid-month day such as 15 gives the same dates as before, with the given hour and minute and zero seconds.